Setting a value through a dotted property path fails badly when an object partway along the path is null. The setter should report failure cleanly in that case, the same way it already does for an unknown property name, so callers can handle it.

SetValue walks a dotted path, skipping the root segment as GetTargetObject does. It collects each intermediate object into arObject by calling info.GetValue on the previous entry. Today it returns false only when a property name cannot be found. If one of those GetValue calls returns null, the null still goes into arObject. The next step then reads a property from a null target, which probably throws instead of returning false. Callers already treat false as "could not set", so a missing intermediate object should go down that same path.

The smallest fix is to check tmpObj right after GetValue and return false when it is null, before adding it to the list. I am not creating the missing object on the fly. That would need a constructor for an arbitrary type and would quietly change the data. I also update the summary comment. A test should set a path whose middle object is null and expect false with no exception. It should also confirm that a fully populated path still sets the value.